When the whole text is parsed, for example with outlining turned off, a statement can begin with "(" or have its active token at the very first position. In those cases the active token index is wrong and subqueries get the wrong level and ID, which breaks context-aware completion. Both should be correct.

The loops that refresh the active token index, over FullStatementTokens and over ContextStatementTokens, both start at i = 1. They never compare the first token with ActiveToken, so a caret on the first token is never found and the index keeps whatever stale value it had. Both loops should simply start at 0. The subquery pass has a related gap. It counts parentheses in parenInStateLevel starting from 0, and it deals with index 0 outside its loop. So a "(" in the first slot is never counted, and every later level and subquery ID is off by one.

I could rework that loop to start at 0, but it is written around handling the first token on its own. Seeding parenInStateLevel with 1 when FullStatementTokens[0].IsOpenParenthesis is the smaller fix, and I will leave a comment saying why. That read assumes the list is never empty here, which I still need to check. A test should parse, with outlining off, text that starts with "(" and leading white space, then check the subquery levels, the IDs and the active token index.